Quotes (document type 30) behave differently from orders in the document list. The list loads every quote, closed ones included, and double-clicking a quote only flashes the wait form; no document opens. Quotes should behave like sales orders. By default the list should show only quotes that are not closed, with the "Toutes les commandes" toggle to show all of them. Double-clicking should open the quote through the same touch-screen "Vente" setting. Also, the unlock button and multi-selection on invoices and credit notes never appear for the intended admin account, because the code is compared with the wrong casing.

In the load-mode block, only types 20, 10 and 70 get the "not closed" criteria: `dot_code` equal to `m_typedoc`, `doe_cloture` False, ANDed with `filtreSite`, plus the "Toutes les commandes" caption. Invoices and credit notes get their own criteria. Quotes fall through with no criteria set here, so they keep whatever the collection already has. In the double-click handler, the `Select Case m_typedoc` has no branch for 30, so the wait form shows and closes and nothing opens. The fix is to treat 30 as an order-like type in both places. I add it to the load-mode condition and put it in the `Case 20, 70` branch, so quotes follow the `dos.ecranTactil(UnitOfWork1, "Vente")` choice just as supply transfers do. I am not giving quotes their own touch-screen setting because nothing asks for one. I also need to check that the forms opened in that branch handle a quote document correctly.

The "show all" toggle handler has the same order-type condition for its caption, so it must include 30 as well. Otherwise switching the toggle back and forth would leave quotes with the wrong caption. The comments in both places that say quotes fall through or get no criteria must be rewritten.

The user-code gate for the unlock button and multi-selection, on both invoices and credit notes, compares `GlobCodeUtilisateur` against "AdminRALNONO". The comparison is probably case-sensitive, so the real account "AdminRalnono" never matches. I am changing the literal to that casing and doing the same in the dossier screen, so all the checks agree. I am not switching to a case-insensitive compare, which would change the rule instead of just fixing the literal.

Tests should check that opening the list with type 30 shows only quotes with `doe_cloture` False for the current site. The toggle should show all of them, with the "Toutes les commandes" caption. Double-clicking a quote should open the form chosen by the "Vente" setting. Types 10, 20 and 70 should behave as before. With the user code "AdminRalnono", invoices and credit notes should show the unlock button.